Two comments in the value-conversion code mislead readers. One says DATE or TIME values pick up defaults for their missing parts when turned into a full DateTime. The other says the pointer at byte 28 of a column search object holds the column name. Both should describe the real behaviour so nobody writes callers or fixes based on them.

Codes 9, 10 and 11 all go through CreateDateTimeObj to produce a full DateTime. The current comment says this gives DATE-only or TIME-only values the defaults that CreateDateTimeObj applies. As I read CreateDateTimeObj, it fills in nothing. That means a DATE or TIME value still needs a valid year, month and day, or building the DateTime will probably fail. I'd rather state that requirement plainly than imply a safety net that doesn't exist. The code stays as it is, because only the description is wrong.

In the schemaobj_column branch, the first constructor argument is guarded by the marker at Int32 index 6 and is read from the pointer at byte 28. That argument is the table qualifier, not the name; the name probably sits at one of the later offsets. I'll correct the example in the comment and keep its explanation of pointer-sized marker spacing (3 integers for a string, 2 for a short or int), which still holds. Neither edit changes behaviour, so no test has to change.